Some local variable names in the LabVIEW .NET interop code mislead the reader. In GetParameterInfo, the local `paramTypeInfo` holds a `System.Type`, not any kind of info object. In the static property-setter path, an array of values to assign is named `pparameters`. I want these locals renamed so each name says what it holds. That makes the reflection code easier to follow and review. Behavior must not change at all.

GetParameterInfo takes a ParameterInfo and reads its ParameterType into a local called paramTypeInfo. It then uses that local to check IsByRef, decide whether to set the DNObject flag, and pass it to DNReflect.GetParameterInfo. The DNObject check covers non-value types that LVConvert.CreatesCopy reports, excluding string, and only when IsOut is not set. The name "TypeInfo" hints at System.Reflection.TypeInfo or at the ParameterInfo itself, but the value is a plain System.Type. I'll rename it to paramType. I'm not adding a cast or switching to GetTypeInfo(), because that would touch semantics and nothing here needs TypeInfo.

In the property-setting code, pparameters holds the single value (pParameter.Target) handed to InvokeMember. The doubled "p" is unclear and suggests a parameter list. It is really the values being assigned, so values reads better. Both renames are purely local: every use of each variable sits inside its own method, so no signatures or callers change. I only have to make sure every reference in each method is updated consistently, including the final DNReflect.GetParameterInfo call and the InvokeMember call. No new test is needed. Existing tests for parameter flag computation (ByRef, DNObject, optional) and for static property setting should pass unchanged, and the compiler would catch any missed reference anyway.